Provisioning has two failure paths that go unnoticed. A scanned provisioning query without an '=' crashes while reading the API key. When the server reports that application settings could not be loaded, the busy indicator stays on and the user sees no message. Both cases should fail visibly and cleanly, not hang or throw.

When the provisioning input is parsed, others[0] becomes ConfigurationID. ApiKey is then taken as element [1] of splitting others[1] on '='. If there is no '=', the split returns one element and indexing [1] throws IndexOutOfRangeException. I will check the length first and fall back to string.Empty. That way a malformed query gives an empty key instead of an exception, and the existing validation downstream can probably reject it. I won't wrap the parse in a try/catch, because a length check is narrower.

In the settings load, a true result from GetApplicationSettings runs the success branch, which sets IsBusy false and returns. A false result falls through with IsBusy still true and no feedback. Only the catch resets state. After the if block I will set IsBusy false and show an IToast ErrorShowLong message, so false behaves like a failure. The comments need updating too. Tests should cover a query without '=' giving an empty ApiKey, and a false response leaving IsBusy false and showing the toast.